The two IVA de caja tests in TesoreriaTests each open frmIvaCaja in the same way. They create the form, show it, select caja 1, tick "all cajas" and type in the two dates. Only the dates differ between them. This repeated setup makes the tests harder to read. If the form's controls or the way the form is opened ever change, both copies have to be edited by hand. We want a single shared way to open the IVA de caja form for a given date range. Both tests should keep exactly their current behaviour and assertions.

Right now IvaCajaDeLosCobrosDelPeriodo and the purchases test repeat the same setup. Each creates frmIvaCaja by reflection through ProgramaPrueba.Programa.GetType, calls Show and then Application.DoEvents, sets slueCajas to 1, checks chkTodasCajas, and fills dtDeFecha and dtAFecha. The first test passes the dates reversed, 30 April then 1 April 2022, because it wants the "Revise el Rango de Fechas" warning. The second passes them in order. Nothing else in the two setups differs, so the duplication is plain boilerplate.

I'll pull that sequence into a private function in the test class. It takes the from-date and the to-date and returns the form as Object, which keeps the late binding the tests already rely on for Ctl and Llamar. Returning Object rather than a typed form matters here. The type is resolved by name at runtime, and the later calls, such as Llamar(Ctl(frm, "nbCompras"), "Pulsar") and the CType(frm, Control) in the click, already treat the form loosely. The alquiler tests are being tidied the same way, with their own opener that returns a typed form. So a small helper per form matches that pattern better than a broader generic "open form by name and set controls" utility would. A generic version would need control names passed as strings and would hide what each test is doing.

Argument order matters. The helper has to assign the first argument to dtDeFecha and the second to dtAFecha with no normalisation. If it sorted them, the reversed-range assertion would silently stop testing anything. I'll keep the parameters named for "desde" and "hasta" and pass the first test's dates exactly as they are now. After the warning, that test still resets dtDeFecha itself through Ctl, and that line stays unchanged.

The order of operations also has to hold. The helper must be called after ProgramaPrueba.Contestar sets up its timer, so that message boxes raised while the form loads are still answered and captured in lstMensajes. Both call sites already do that. Show and DoEvents stay inside the helper, before the controls are touched, as they are today. The caja is fixed at 1 and "all cajas" at True, because both tests use those values. I'll leave them hard-coded rather than add parameters nobody needs, and a short comment will say so.

No production code changes. To check the work, both tests should run as before. The first must still see the date-range warning when the dates are reversed and then list the April cobros with their IVA. The second must still group the purchase payments by IVA type. If either starts failing, the helper has changed something it shouldn't have.